The public static command routines in this class can't be run from AutoCAD right now. Typing CountMatchingEntities, RunFirstJob, CountEntitiesByType, DrawSampleSpline, CountFilteredEntities2, CountEntitiesByAppData or DrawPolylineFromPoints2 at the command line does nothing, because the loaded assembly never registers them as commands. Each one should be usable under its own method name, so that users can trigger the select-and-count, spline and polyline tools directly. The same is needed across the plugin's other command classes. Until then, most of the tooling is unreachable even after the assembly loads.

Right now each routine in this class is a plain public static void method with no attribute. The select-and-count methods get the active document's Editor and build a filter. DrawSampleSpline adds a spline to model space, DrawPolylineFromPoints2 builds an outline from picked points, and RunFirstJob calls ListEditorForm.RunRemoveStep. Several of them gate their work on FeatureFlags.EncodingProvider.IsFlagSet with a fixed number, such as 2688, 2712, 2716 or 2736. Nothing here tells AutoCAD that these methods are commands, so when the assembly loads, no command names get registered for them.

The fix is to put a CommandMethod attribute on each entry point. The global names will be the method names: CountMatchingEntities, RunFirstJob, CountEntitiesByType, DrawSampleSpline, CountFilteredEntities2, CountEntitiesByAppData and DrawPolylineFromPoints2. AutoCAD also offers IExtensionApplication, which registers commands by hand at Initialize, but that would add plumbing that the attribute already covers. The attribute also keeps each registration next to its method. I'm leaving the flag checks and the method bodies alone, so a command whose flag condition isn't met will still return quietly.

Command names are global across the assembly, so collisions matter. Other classes also declare AddCircleWithLinetype, AddCircleOnNewLayer and DrawMirroredPolyline, and there the command name gets a class prefix such as ListEditorForm or CadSetupForm. The names in this class already look distinct; the numbered ones like CountFilteredEntities2 and DrawPolylineFromPoints2 are kept as they are. I still need to confirm no other class registers the same string. The attribute only resolves if Autodesk.AutoCAD.Runtime is imported in this file. Some other files use the fully qualified form, so I'll check the using list here. The helper methods that return strings, such as the ones calling Encoding.UTF7.GetString, are not commands and stay unattributed.

A test, or a load inside AutoCAD, should check that every attributed name appears in the registered command list. It should also check that no two methods register the same name, and that invoking each command reaches its method, with the flag-gated ones doing nothing when their condition fails.